Several internal names in the annotation and redaction code don't describe what they do. Examples are CloneBuilder, PublishFunction, ReduceDatabase and a local called FPlugreseqWCZ. They make the code hard to follow and review. Give them descriptive names without changing any behaviour.

The redaction code applies redaction annotations to the page. For each one it calls CloneBuilder on the annotation and wraps the resulting PdfCosStream in a PdfFormXObject. It then draws that form into the annotation's VisualRectangle. CloneBuilder's own summary says it builds the overlay appearance shown when the pointer is over the annotation, so the name says nothing about that. I'm renaming it to CreateOverlayAppearance. It's internal, so only in-project callers need updating: the two redaction call sites here and the spot that assigns the stream to the R and D appearance entries. I'll rename the local there to overlayStream as well.

While I'm doing this I'll fix the other unclear names in the annotation code. PublishFunction on the text and rubber-stamp name classes becomes IsStandardName, and its parameter becomes name. ReduceDatabase becomes UpdateDefaultAppearance, since it rewrites DA and DR. FPlugreseqWCZ becomes componentCount. These are pure renames, so behaviour shouldn't change. Existing redaction and appearance tests should still pass, and a build confirms no caller was missed.